Cell editing in the grid is split between two helpers. The painting code asks the cursor object for the drop-button rectangle and a cell's edit state, and asks the editor helper whether an editor is open and to start one. Owner-draw handling depends on an unclear private flag and method pair. The public editing entry points and the hit-testing code have the same split. I want one editor component to answer every editing question, with names that say what they do. Painting, hit-testing and editing must behave exactly as they do now.

In the cell painting path, the drop-button rectangle comes from `Cursor.GetButtonRect(rc, st)`. The content rectangle then shrinks by the button's width, and in right-to-left layout its origin also moves past the button. The same paint routine opens an editor on the focused cursor cell through `cellEditor.StartEditing()` and checks `cellEditor.ActiveEditor`, unless `EditOnRequest` is set. `TryGetEditState` gets its state from `Cursor.GetEditState`. So one paint pass reads editor state from two objects. Owner-draw calls `_OnOwnerDrawCell` when the private `_ownerDraw` flag is set, and the names alone do not say that this means internal handlers are registered.

I am moving every edit query in this file to `cellEditor`. The drop-button rectangle will come from `GetDropButtonRect`, the editor kind from `GetEditorKind`, the open editor from `EditorControl`, and auto-start from `TryStartEdit`. The owner-draw flag becomes `HasOwnerDrawHandlers` and the call becomes `InvokeOwnerDrawHandlers`. I could have added more pass-throughs on `Cursor` instead. That would keep two owners of editor state, and the hit-test code could drift apart from the painting code.

The public `Editor` property, `FinishEditing`, `StartEditing` and the hit-test state code all need the same move. The mouse hit test will use `GetEditorKind` and `GetNormalDropButtonRect`. Painting passes the cell style while hit-testing does not, so the two rectangles probably match only for normal styles, and I need to check that. The paint logic stays the same otherwise. Right-to-left placement of the button, the `EditOnRequest` guard, the `Invalidate` call that runs only once an editor exists, and skipping internal handlers when `e.Handled` is set all keep their current behavior.

Tests should pin down three things. Painting the focused cursor cell opens an editor and repaints, and it does not when `EditOnRequest` is set. The drop button sits on the correct side in right-to-left layout, and a click inside it registers as `EditButton`. The internal owner-draw handlers do not run once a user handler marks the cell handled.